Connection strings that name the database with "Database=" instead of "Initial Catalog=" are not handled by the data extension. When a separate key database (bdb) is also given, Open does not return to the report's database and can fail. Both spellings should work the same. Open should also not leave a command undisposed when that last step fails.

Today the connection-string parsing fills m_origdb only when the builder B contains "Initial Catalog". Open later moves back with "use [" + m_origdb + "]" after working in the bdb database. With "Database=Sales;bdb=Vault", m_origdb stays empty, so Open runs "use []". As the existing comment says, a failure there is not caught and propagates out of Open. Probably B does not treat "Database" as the same key as "Initial Catalog", so ContainsKey only matches the exact spelling. That is worth confirming. So I'm adding an else-if that reads "Database" when "Initial Catalog" is absent. If both keys are present, "Initial Catalog" wins, which keeps current behaviour for existing strings. The comment needs updating to name both keys.

In the same block, c.Dispose() is only reached if ExecuteReader succeeds. I'm wrapping the execute and reader dispose in try/finally so the command is always disposed, while any exception still propagates as before. I'm not changing what happens when neither key is given. The test theory should pin down that "Database=Sales;bdb=Vault" produces exactly "use [Vault]|use [Sales]", the same as the "Initial Catalog" case.